The customer lookups in the Azure data service do not request what the caller asks for. Lookups by key ignore the keys they are given and always hit the bare customer endpoint. The date-range lookup builds its URL from dates in whatever format the current culture uses. The service should request exactly the customer records matching the given keys, or the given date range, on any device culture.

Right now GetItemAsync(string[] sObjectArray) fetches "/api/Customer" and never uses sObjectArray. The list method that takes the same array fetches "/api/Customer/" and ignores it too. So every key-based call returns whatever the bare endpoint returns, not the requested record or records. The date-range method puts fromDate and toDate straight into the interpolated path. Those DateTime values are formatted with the current culture, so a date separator like "/" splits one date into several path segments. The server route then no longer matches, or it reads the wrong pieces.

For the key lookups I join sObjectArray with "/" and append it to "/api/Customer/", so each element becomes one segment. An empty array collapses to "/api/Customer/". For the dates I format both with the explicit pattern "dd-MM-yyyy HH:mm:ss", so each stays a single segment regardless of device culture. The server side probably needs a look to confirm it parses that exact format. The space and colons in the time part still go into the URL, and I should check how the server handles them. Segments are not escaped, so a key containing "/" would still split. A test should pin the exact URLs produced under a culture whose date separator is "/".